The test Save_WritesTheLogToTheChosenFile sometimes fails under Mono. The save dialog lists the folder it saves into, and the shared temp folder can hold thousands of entries, so Mono's list view fails in GDI+ while painting. The test should be reliable whatever the temp folder holds.

The test now builds a file name from a new GUID straight inside Path.GetTempPath() and hands it to SaveFileDialog1.FileName. Button3 is then clicked while the dialog is modal, and the dialog's AcceptButton is pressed. To show that path, the dialog lists every entry in its folder. When that folder is the machine's temp folder, the listing can run to thousands of items, and Mono's list view fails in GDI+ as it paints them. So whether the test passes depends on how cluttered temp is, not on the code it checks.

I'll create a fresh folder named by a GUID under the temp path and save to a fixed "log.txt" inside it. The dialog then lists almost nothing. The content assertion stays as it is. Cleanup has to change too: deleting only the file would leave empty folders behind, so I'll remove the whole folder recursively.